The Additional Reference presenter uses validation context values and a delete-prompt result comparison that don't match the current shared validation and message box APIs. It needs to validate the way the other CRM editors do before committing, and its delete confirmation needs to keep working.

Right now the presenter builds its ValidationContext with ValidationLevel.All, ValidationMode.InEdit and ValidationType.Full, and DeleteItemCommandHandler checks PromptDelete against MessageDialogResult.Yes. Every other CRM and declaration editor is being moved to one commit-time validation setup: Error level, UpToSpecifiedLevel mode, Commit type. PromptDelete is also being moved to a dedicated PromptDeleteResult. Those old values are probably no longer accepted, so this file needs to follow. I use the same triple as the rest so the editors behave the same way, and I don't invent a variant for this one.

For the delete check I compare against PromptDeleteResult.Yes, from the same enum the warehouse-default presenter uses. The AdditionalInformation presenter checks against PromptDeleteResult.Delete, though, so I still need to look at the enum and the prompt's buttons to be sure Yes is what "confirm" returns here. A test should confirm that declining the prompt leaves the item in place and confirming removes it. It should also check that validation errors at Error level still block the save.